Window layout persistence is unreliable. All windows share one saved state, so closing one window overwrites the size, position and splitter layout of another. When saved splitter widths are restored, they can land on the wrong splitters if a window has splitters that were never recorded. Restoring also replaces the stored splitter setting with text that no longer parses, so the layout is lost on the next start. Each window should keep and restore its own state, and splitter widths should return to the splitters they came from.

Right now every call to WindowStateSettings.Load takes no argument and reads one file at SettingsPath. WindowClosing, WindowInitialized and WindowLoaded all use that same object, so the last window to close wins. I am giving Load a key and passing GetKey(window) at all three call sites. The settings class will then pick a file of its own beside SettingsPath, such as WindowStateSettings.Main.xml for the key "Main". That is simpler than storing several windows' entries inside one file, and the settings class stays a flat object.

SetSplitterDistances has two faults. First, it moves to the next entry for every GridSplitter it finds, and it skips the width update only when the splitter has no parent Grid or fails the column and width checks. The method's own comment says there is one entry per splitter. I believe that method only records splitters in a grid with more than two columns whose column is neither the first nor the last, so one unrecorded splitter shifts all later entries onto the wrong grids. I am moving that same test to the top of the loop and advancing the index only inside it, so the two methods walk the same set. The existing check on column and width count inside stays as it is. Second, the method ends by writing distances.ToString() back into SplitterDistances. On an array that gives the type name, not the entries. I am joining the entries with ';' instead, which is probably the separator the method splits on earlier. That part still needs a check.

Tests should cover three things. A window with a splitter in a two-column grid placed before one in a three-column grid should get its saved widths back on the right splitter. SplitterDistances should be unchanged after it is applied. Two windows with different keys should save and restore without affecting each other.